The first-time tutorial doesn't play through properly. When every section has been seen, the saved section index can run past the end of the section list, and starting the popup then fails. When no player info animation is mapped, a section that is shown never starts its steps. When a section's last screen is dismissed, its dialog stays open, so the next section can't take its place. The tutorial should resume at the right section on each start and move cleanly from one section to the next.

When the popup starts, it reads the saved section index from SaveLoad and uses it directly as an index into m_FTUE_tutorial_sections. Once the player has gone past the last section, that index is probably one past the end, and the lookup throws. I'll clamp it with Mathf.Min against Length - 1 so a finished player lands on the last section. I'm clamping instead of guarding or returning early because the rest of the popup expects m_current_tutorial_section to be set. The saved value itself stays as it is, so the index keeps meaning "how far the player got". One case still needs a look: an empty section array, where Length - 1 is negative.

In the show path, the section's GameObject is activated, but begin_section seems to be called only once the player info animation ends. When m_additional_tutorial_objects_mapping is null there is no such animation, so nothing starts the section. I'll call begin_section directly in that case.

TutorialSection's new OnClick calls ftue_tutorial_screen_complete or coin_shop_tutorial_screen_complete past its last screen. Right now those only clear the static s_using flags, so the section's dialog stays up. Both should close m_current_tutorial_section.gameObject through m_dialog_manager. Main now initialises the popup, sets the TutorialSection handlers and calls awake_tutorial_popup. Tests should cover a saved index at or beyond the section count, showing a section with no mapping, and completing a section, which should leave its dialog closed.